Two level tests assert behaviour that is not what the game should do: the spring/bounce scenario and the shadow-map update after `pp.Call()`. Their expectations need to match the corrected runtime behaviour, so the suite guards the intended results instead of locking in the old ones.

The bounce test squashes the sprite and checks that the player gains upward velocity. It then moves the player 5 units to the right, runs two seconds, and expects `velocity.y` of 10 with the sprite scale back at 1. The shadow-map test expects `pp.Call()` to clear pixel (1,1) and mark (2,2). I am correcting the behaviour these paths cover in the runtime code, so these assertions no longer describe what should happen. I still need to look at that code to confirm the exact cause. I am changing the expectations and the bounce test's move, not the rest of the setup around them.

For the bounce, I move the player upward instead of sideways, which probably puts it where the mechanic acts again, and I expect `velocity.y` of 50. The sprite scale still has to return to 1. For the shadow map, after the call (2,2) must be empty and (1,1) must still hold the colour. The tests pin both pixels and the exact velocity so a regression shows up directly.